On this form, typing a new contribution rate in txtAliqContrib does not update the contribution label (lblContributi) or recalculate the totals. Editing txtAliqRifContrib does not recalculate the totals either. The neighbouring rate fields already react when their text changes. These two should do the same, so the displayed figures always match what the user typed.

ResetOnChangeTwo and UpdateContributionLabel already contain the right logic. When the form is visible, the first calls RecalculateTotals(False). The second rebuilds lblContributi from string resources 672 and 93468 around txtAliqContrib.Text, then recalculates. Neither method has a Handles clause, though. Their siblings ResetOnChangeThree and UpdateRecoveryLabel are bound with Handles to txtAliqRifRitenuta.TextChanged and txtAliqRivalsa.TextChanged. Unless these two are wired up somewhere else, they probably never run, which would explain the stale label and totals. The simplest fix that matches the file's existing style is to add Handles txtAliqRifContrib.TextChanged and Handles txtAliqContrib.TextChanged. Adding AddHandler calls in the constructor or designer would be inconsistent with the rest of the file.

I still need to check that the designer or the constructor does not already attach these methods. Otherwise they would fire twice per keystroke. The Me.Visible guard keeps text set during loading from triggering a recalculation, and that stays as it is. Another form has the same unbound pair, OnLeaveRecalcSecond and OnContributionRateChanged, so it needs the same wiring. A test should change each field on a visible form and assert that the totals recalculate and that lblContributi reflects the new rate.